The PDF merger sets up a global fallback font resolver and creates a bold 40-point Verdana font on every merge, yet nothing draws text. This is dead code that touches process-wide font settings and adds overhead. Merging should work without any font configuration.

Right now the merge method builds the output PdfDocument and then assigns GlobalFontSettings.FallbackFontResolver to a FailsafeFontResolver from the PdfSharp.Snippets namespace. After that it constructs an XFont for Verdana, 40 point, bold, before looping over the files that Directory.GetFiles returns. As far as I can tell the font variable is never used in the loop, so it is leftover scaffolding from some earlier idea of stamping text. The resolver assignment is worse than idle: it changes global state on every call and pulls in the snippets font code for no benefit.

I'm removing both statements and the PdfSharp.Fonts using, which only served GlobalFontSettings. PdfSharp.Drawing stays imported because other code probably still needs it. Before I do this I need to check the rest of the method to confirm `font` really has no reader, or the build will fail. The unsorted file order is a separate concern and I'm leaving it alone. A test should merge a folder of PDFs with no font resolver configured and check that the page count matches the sum of the inputs.